Several microgames built through Build.MicroGame never specify which game screen they belong to. This includes MeatGrinder, NosferatuBoss, Octopus, RaiseDesk, Rat and Skewer in this file, and others elsewhere. Because of that they probably fall back to a default screen instead of the themed screen that matches their setting. Each of these microgames should be tied to its correct game screen so it presents with the intended visuals.

Right now each microgame factory calls Build.MicroGame with a name, a prefab and a configuration lambda. The lambda sets Action, WinText, LoseText, timing and similar fields, but not gameScreenIndex. Whatever the game presentation does with that field, these games currently get its default value, probably 0 or whatever the type initialises. The fix is to set gameScreenIndex inside each existing lambda, next to the other per-game settings. That keeps the screen choice with the rest of each game's identity, rather than adding a name-to-screen lookup somewhere central, which would drift out of sync as games are added.

The values group games by theme. The cooking and grim ones (MeatGrinder, Octopus, Rat, Skewer) take 4. The detective-style NosferatuBoss card sorting takes 3, and RaiseDesk takes 2. These match the same indices being assigned in sibling files: Grater, Garlic, the Temple games and BossRecipe use 4; Chalk, Interrogate and Inspect use 3; BossConcert uses 2. So the screens are consistent by theme across files, and those files change alongside this one. I still need to check that indices 2, 3 and 4 exist in whatever screen list consumes gameScreenIndex, so nothing indexes out of range. A test should build each of these microgames and assert that gameScreenIndex has the expected value.